When a chat message contains an opening "*#" whose "#" also begins a closing "#*", as in "*#*x", the chat tag parser throws. The message should instead be sent, kept as typed, and shown as plain text without errors, including after the chat is reopened.

The three tag parsers in ChatUIControl first move the text so that the "*#" tag starts at index 0. They then look for the closing "#*" with IndexOf from the start of the string. In "*#*x" that search matches at index 1, overlapping the opening marker. The check vEnd > 0 passes, and Substring(2, vEnd - 2) gets a negative length and throws. I could tighten the check to vEnd >= 2, but IndexOf only returns the first match. A string like "*#*a#*" would then miss its real closing marker. Searching from index 2 avoids the overlap and still finds a genuine later "#*". After the shift the string starts with "*#", so a start index of 2 is always within range.

All three copies of the parser need the same fix, along with the comment that explains the index arithmetic. The message records view should probably clear its old items before rebuilding, so reopening does not stack entries.

The test should send "*#*x" and check these things:
- the last MsgList entry is exactly that text;
- Host.Exceptions is empty;
- reopening the chat through the room button still works.